In the purchase screen's size grid, editing the purchase rate, sale amount or wholesale fields should refill the matching margin percentage cells. The handler that does this refers to several grid columns by names that do not match the grid's actual column names in letter case. For example, it uses "tblSalesamount" and "tblSalesperc" where the grid has "tblSalesAmount" and "tblSalesPerc", and "wsalePerc" where the grid has "wsaleperc". The sale and wholesale margin cells should always be read and written against the real columns, in the same way on every purchase screen.

When a cell in dataGridView2 changes, the handler reads the purchase rate from "tblPurAmount". If the sale amount is empty, it uses the purchase rate in its place. If the sale amount is filled in, the handler copies it into "mrpamount". It then works out (sale − rate) × 100 / rate and writes Math.Floor of that into the sale margin cell. For column 7 or column 4 it reads the wholesale margin percentage, defaulting to "0", computes the wholesale price, and later writes back a floored wholesale margin. Every one of these reads and writes goes through dataGridView2.Columns[name].Index, so the string has to identify the real column.

Three of the strings differ from the grid's column names only in case: "tblSalesamount", "tblSalesperc" and "wsalePerc". I believe the column collection's name lookup ignores case, so this may work today. I still need to confirm that. If it does not ignore case, the lookup returns null and .Index throws inside the handler, which would explain margins that never fill in. Either way, relying on case-insensitive matching is fragile. It also hides these references from a case-sensitive search for the designer's names.

So I will spell each reference exactly as the column is named. The arithmetic, the null defaults and the column-index conditions stay as they are. Renaming the grid columns to suit the handler is not an option, because the designer and other screens already use "tblSalesAmount", "tblSalesPerc" and "wsaleperc". The sibling purchase screen has the same "tblSalesperc" and "wsalePerc" mismatches in its own handler and needs the same correction. While in that file I will tidy its unused usings and rename the Product_tbl command to cmdp. A zero purchase rate still makes the division throw, and the catch at the end of the handler still reports it.

A test should drive the real form. It should type quantities and amounts into the grid cells, end the edit, and check the results. For a purchase rate of 200 and a sale amount of 230, the sale margin cell should read 15 and "mrpamount" should equal the sale amount. For a wholesale margin in column 7, the derived price should be correct and its floored percentage should land in "wsaleperc". No error message should appear along the way.